When a barcode with a non-digit character (for example "12A456") is sent to the Mahak scale through WriteDirectMemory, the scale driver throws instead of reporting a failure. A bad barcode should be refused cleanly, with an error, so the caller can go on writing the remaining parts to the scale.

In the barcode branch of the driver, WriteDirectMemory packs each pair of barcode digits into one byte, one digit per nibble. It uses Byte.Parse on each two-character substring, and Byte.Parse throws on a pair that is not numeric, so a single letter in the barcode escapes as an exception. I could validate the string up front with a digit check. Wrapping the packing calls in a try/catch is simpler, though, and it matches how other failures are reported: SetErrComment("WriteDirectMemory", 5), then return TeminatingSendCommand(false). Nothing gets sent for that part. I will also update the comment next to the packing so it describes the new behavior.

The test must show two things on the loopback simulator. WriteDirectMemory returns false for "12A456". A following write of a valid barcode "123456" to the next PLU then succeeds, with ErrComment containing "OK Acknoledge". That proves the refusal leaves the connection usable.